The frequency-cap observable for ad placements carries dead code. The last-watch stream ends in a filter that always passes, and the combined result goes into a local variable that is only returned on the next line. This makes the logic harder to read and review. It should be trimmed to only what matters, with behaviour left the same.

In FrequencyCaps, lastWatch maps each count change of baseData.AdsWatched to the time of the most recent watch of this placement. If there is none, LastOrDefault gives DateTime.MinValue. The stream then ends in Where(t => true), which filters nothing. Further down, byAmount.CombineLatest(cooldown, ...) with DistinctUntilChanged is assigned to enabled and then returned on the next line. Neither adds meaning. I will drop the no-op Where and return the combined stream directly. The cooldown logic stays as it is: the Switch over a Delay, and StartWith(true).

The edge case to think through is whether removing the Where changes how things emit. It cannot, because a predicate that always returns true passes every value through in order. The MinValue default still means the cooldown counts as already over. A test should check two things. First, the placement is enabled when nothing has been watched. Second, after a watch it turns disabled and turns enabled again once the cooldown delay has run out. Other parts of the codebase probably have similar redundant filters and temporaries worth tidying the same way.